The minigame test classes each repeat the same boot sequence (boot, wait two frames, reset the game session) and the same key-hold helper. I want the reflex game tests to stop carrying their own copies and use one shared version, so boot and input behaviour stays consistent across suites.

In the reflex game tests, BootInto calls Boot, waits two frames, then calls AsftuMainManager.ResetGame(true, false) before loading the "Minigame" scene. The class also defines a private static Hold that presses a key, waits the given frames, releases it and waits one more frame. The boot sequence appears in the eavesdrop, cinema, stealth, throw-and-fetch and catch-and-puzzle tests, the eavesdrop tests also carry the same Hold, and the base class's BootKeepingChoiceMenu has the same boot steps inside it.

I'm moving both into GameTest as protected static helpers, BootToSession and Hold, and having BootKeepingChoiceMenu call BootToSession. In this file BootInto then calls BootToSession and the private Hold goes away. The shared Hold has the same signature and the same steps, so existing calls to Hold(key, frames) should resolve to the inherited one without edits. The reflex game's existing tests should pass with no behaviour change.